Levels built in the editor's level objects cannot be sent to the backend's campaign list. Designers want to post a range of levels so that they replace the campaign's levels of the same number and are read by the map at its next load. They also want to remove a range again, so campaign content can be authored and tested without hand-editing the database.

The campaign level class has a constructor that reads a level from a DatabaseObject, and a parsePosition helper that reads "(x, y, z)" strings. Nothing goes the other way, so an edited level cannot be written back. The save in the server manager loads References/CampaignLevels and replaces the entry with the same levelNum, so it needs each level as the exact object the constructor reads. I am adding a toDatabaseObject on the level with the same keys: levelNum, mapId, researchLevel, the loot fields, powerForce, mode as a string, the hero fields, shipOnTerrain and prebuildArmy. Ship and CampaignShip get matching writers.

Positions are stored as strings, so I am adding formatPosition next to parsePosition. It uses the invariant culture so a comma-decimal locale does not produce text that parsePosition misreads. CampaignShip also calls it for its waypoints. The test should post levels 3 and 4, reload, and check both the loot values and a ship's type and exact position. It should then remove those levels and check that the remaining level numbers are the expected ones.